The harvester features do not work for our test fleet. The company's harvester list comes back empty, although van 4 has an unloading-auger ("screw") sensor, so that vehicle is never offered as a harvester. The unload tests also cover only the weakest case: an unload with no receiver. Nothing checks that the receiving vehicle is found from the card read at unload time, or that the receiving truck's own harvester TS report shows that unload. I want van 4 listed as a harvester, and its 10:20–10:30 unload credited to truck 2, in both reports.

Today the harvester-reports test reads van 4's data through `HarvesterUnloadsReport.getReportData`. It expects one unload from `Van4SosOn` to `Van4SosOff`, with the receiver column empty and "Нет" in the alarm column. Separately, the Job3 test asserts that `WebStatic.getOidsHarvesters` returns nothing for the company. But van 4 does have a screw sensor on di1, so that empty result is wrong, and the test was written to match the wrong behaviour. The query in `getOidsHarvesters` filters on `f_sensors_types.sensor_sys_name='screw'`, with the literal wrapped in single quotes inside the string. The unquoted form written the same way in the web code is "screw", so the extra quotes most likely prevent any match. I should confirm how `SelectList` handles that condition text. I don't want to assume the quoting rules.

To exercise the receiver path, the fleet needs a card. I'll add a `Van4Card` constant. In van 4's packets the third counter, which feeds rfid1, carries that value from `Van4SosOn` to the end of the day and is 0 before then. I'll also register the card as truck 2's through `fmRFIDToObj(Van4Card, Truck2, Day).Create()`, which writes to `f_rfid_to_object`. That registration sits next to the trailer setup, inside the existing swap of `fmReferenceBase.worker`, because reference objects write through that shared worker. Using an existing counter slot keeps the packet layout unchanged. The other counters (acceleration in the 11:02 packet, braking at 11:20) stay as they are.

The receiver lookup also seems to go through `fmReferenceBase.worker`, not the worker passed to `getReportData`. So the test has to point that shared worker at `f.W` while it runs and restore the previous value in a `finally` block. Otherwise other tests that share it could break. I'd rather do the swap in the test than change how the reference layer picks its worker. That would be a much wider change than this task needs.

Edge cases: the card is read from the same packet where the auger turns on, so the receiver must already be known at 10:20, the start of the unload. The unload still lasts 10 minutes, and the card staying present after 10:30 must not stretch it. The park has no geozones or grain elevators (ХПП). So in truck 2's TS report the departure time should probably equal the unload's end at 10:30, and the elevator-related columns stay empty. Truck 1 has no harvester sensors, so its TS report row must still show just its name.

The tests should pin these down. `getOidsHarvesters` returns exactly `Fleet.Van4`. The single unload has start, stop and `receiverId` equal to (`Van4SosOn`, `Van4SosOff`, `Fleet.Truck2`). The unloads report row shows `Truck2Name` in the receiver column. Truck 2's `HarvesterTSReport` row shows 10:20, van 4's name, 0:10:00, and a departure at 10:30. I'll also update the comments on van 4's fleet constants to say that rfid1 carries the truck-2 card.